On the new project page, typing a project number that another project already uses gives no warning. The user only learns about the clash later, or never. The page should say "This Project Number already exists" when a used number is typed, and stay silent for a number that is free.

The new project page's script posts the typed number to ProjectAjax.ashx with LaungFunction=CheckProjectDuplicate and the number as pnum whenever the number box changes. As far as I can tell, nothing answers that request with a duplicate message today, so the user gets no feedback. The handler probably needs a branch for CheckProjectDuplicate. That branch should look the number up among existing projects and return the exact text "This Project Number already exists" on a match, or an empty body otherwise. The script most likely decides what to show based on whether the response is empty, so the free case has to come back empty and not as some placeholder. I'll check whether the lookup should trim or ignore case, and I'll keep to whatever the project save path already does.

For the test, I create a project with NewProject("PS-206", "Mill Race") and log in with a browser that has loaded Scripts/aocommon.js. Then I post pnum=PS-206 and expect the message exactly, and post pnum=PS-999 and expect an empty string. That covers both the warning text and the silent path the page depends on.